The Elronix skill states store their animator and sound-player references in fields named `_zAnim` and `_zSound`. The `z` prefix is unexplained and matches no convention used elsewhere: the neighbouring `_rage` field has no prefix, and the rest of the code uses plain names. Readers stop to wonder whether the `z` means something. I want these fields renamed to plain names in every Elronix state: the main locomotion state, the cleave combo, the boulder charge and throw, and the special slam. The goal is consistent, self-explanatory code. Gameplay, animation and sound behaviour must stay exactly as they are.

In `ElronixMain`, the `_zAnim` and `_zSound` fields are filled in OnEnter from the model transform's `ElronixAnimator` and `ElronixSoundPlayer` components. `Update` then uses them in four ways. It returns early if `_zAnim` is missing. It calls `TriggerJumpRoll` when the jump count goes up while airborne. It feeds `SetLocomotion` a speed scaled against base move speed. It plays step sounds on a 0.48-second timer. The `_z` prefix does nothing here, and it sits beside `_rage`, which has no prefix. That mismatch is all that is wrong. No behaviour is at fault.

I am going with `_anim` and `_sound`. They are short, they match `_rage`, and they say what the fields hold. I considered longer names such as `_animator`, but the sibling states all use these same two fields. A single short pair applied everywhere keeps the states alike. This is a pure rename. The null checks, the `?.` calls, the timer values and the sound arguments all stay exactly as they are.

The same rename has to be made in the cleave state, in both the charge and throw parts of the boulder state, and in `SpecialSlamState`. Each of these except the throw part declares and uses the same pair of fields. In the throw state, the animator is already a local named `anim`, so only the sound field changes there. I should also search the rest of the project for any leftover `_zAnim` or `_zSound` references, including in files I have not opened yet. That includes comments and places where these fields are passed to `SyncElronixAnimMsg.PlaySynced`. No test can catch a rename on its own terms. The real checks are that the project compiles and that no `_z` identifiers remain. A quick play session should then show jump rolls, footsteps, slams and cleave sounds behaving as before.